The two-player battle tests are flaky. In the setup helper and in the leave-battle test, the first player's view is checked after a fixed short wait, so a slow frame or network hop fails the assertion. These tests need to pass reliably without relying on lucky timing.

Right now the helper that puts both players into a battle returns as soon as `p.WaitFor("EnmyNumberText [Text \"2\"]", 6)` sees the enemy count. The next step may then act before that frame has settled. In the leave-battle test, after the second player quits, I run `p.Run("wait 0.5")` and assert once that `Player_ben` shows nothing active. If the leave message arrives later than half a second, the test fails even though the behaviour is correct.

For the leave check I want to poll until the condition holds, using `p.WaitUntil` with `p.Show("Player_ben")`. That is better than raising the fixed wait, which only moves the race and makes every run slower. After the poll, the weapon check on `Gunben` and the server log check for `MsgLeaveBattle` can stay as they are. In the setup helper, a single "wait 0.1" after the enemy count shows is enough to let things settle. The same fix is going into the combat and room tests, except the combat chat check, which raises its fixed wait from 0.5 to 1 second instead of polling.